The channel classes are cluttered with throwaway locals that exist only to be returned on the next line, and one getter has broken indentation. This makes them harder to read and review. Tidy them without changing any output: the debug string and the facade text must stay the same.

In the debug formatting method, the code builds the property summary in a StringBuilder and copies it into a local `pp`. It passes `pp` to String.Format, stores the result in `s`, escapes newlines into `ss`, and returns `ss`. I can pass `sb` straight to String.Format because the composite formatting calls ToString on it, which gives the same text. Then I return the result of the Replace call directly. The try/catch around it stays as it is. In the TextValue getter, the facade branch puts the facade text into a local before returning it, and its lines are indented with mixed spaces. I return `FacadeChannel.TextValue` directly and re-indent with tabs so it matches the other branches.

The base channel class has the same pattern around the exception throw, ToString and the default formatting, so I clean those up in the same pass. No behaviour should change. A test should pin the exact debug string, including the escaped `\n` and the trimmed trailing comma, and the facade text passthrough.